In the player health tests, the assertions that check full armor blocking and boots dodging each sit on one very long line. They are hard to read and run past the project's line-length convention. Wrap them onto readable lines without changing what the tests check.

In the armor and boots scenarios, the test compares the player's current health with the health recorded before damage. It reads the value from currentHealthField through reflection and casts it to float. It then passes both values to Mathf.Approximately and stores the result in fullArmorBlocked or bootsDodged. Each of those statements is a single line that runs well past a comfortable width. This is purely a formatting problem. The logic is fine.

I'll break each call after the first argument and put healthBeforeDamage on an indented continuation line. That keeps the call expression whole and avoids adding temporary variables, so the statements still read the same way as the surrounding test code. Behavior must stay identical. The same reflection read, cast and comparison happen in the same order, and the TakeDamage calls and the setup through TestHelpers.SetFieldValue stay untouched. No new test is needed, since the existing assertions should pass exactly as before. A small comment-wording tidy in WeaponInfo is going in alongside this.